The battle code has methods whose parameters are named just `a`, `b`, `c`, `d`. Examples are `SetCard(Card a)`, `Attack(BattleUnit target, Card a)` and `Reset(bool a)` on the battle unit, and the same pattern runs through the behaviours, the group entity and the AI. A reader cannot tell what the arguments mean without opening each body. Give these parameters descriptive names while keeping behaviour exactly as it is.

In `BattleUnit`, `SetCard(Card a)` stores `a` into the `card` field. `Attack` takes `Card a`, passes it to `SetCard`, and checks `a is ConsumableCard` to pick between `ConsumableBehavior` and `UnitBehavior.Create`. `Reset(bool a)` zeroes the attack, defence and speed bonuses and clears `shield` only when `a` is true. Nothing says what these arguments are, so I'll rename them to `card`, `card` and `clearShield`. The summary on `Reset` still says "with a, the shield too" and probably needs to refer to the new name.

Naming the parameter `card` shadows the field, so `SetCard` has to assign through `this.card = card`. In `Attack`, the `is ConsumableCard` check must use the parameter. That gives the same value right after `SetCard`, so behaviour does not change. I'm applying the same renaming across the behaviour constructors, `UnitBehavior.Run`, `BattleGroupEntity` and `BattleAi`, where `a`/`b` become `unit`, `item`, `excluded`, `list`, `separator` and so on. Callers pass these arguments by position, so none of them change. Any named-argument call sites still need a look. No new test is needed. The existing battle tests, or a quick play of a round, should show the same attack results and the same shield clearing.